Business-layer code refers to change-state and related enum members under many different, inconsistent names, so the duplicate checks don't build against one shared set of values. The asset/fuel duplicate check should use the same agreed names, with its behaviour unchanged.

This duplicate check branches on which half of the key changed. When only the asset part changed, it adds @p_AssetID to the command and treats a non-null ExecuteScalar result as an existing row. When only the fuel part changed, it does the same with @p_FuelID. The branches test ChangeState.LeftChanged and ChangeState.RightChanged. Other classes spell the unchanged state as NotModified, IsNotChange, none, No, NoRequired and AllFieldEqual, so the enum is being consolidated. The "only the first pair differs" and "only the second pair differs" states become ParamOneOnly and ParamTwoOnly. I am renaming rather than rewriting the logic so the parameter choice stays exactly as it is.

The mapping needs care. The first pair is probably the asset pair, given the "only the asset part changed" comment. If I swap the two, the wrong parameter is bound. I still need to check the branch for both parts changing, and how Function.GetChangeState orders its arguments here. Other classes need matching renames, and some stale usings can go. A test should pin that a change to the asset ID alone queries @p_AssetID and a change to the fuel ID alone queries @p_FuelID.